The import summary in the setup wizard works out the text for the stored sync conflict rule with its own hand-written mapping, separate from the link behaviour page. The summary should always describe the rule exactly as that page does, including unrecognised values.

Today the summary reads SYNC_CONFLICT_RULE from the credentials' PrefCollection and starts from the UseBackOffice text. It then overrides that for TWOWAYACT, ONEWAYBO and ONEWAYACT through three separate if statements. Setup_LinkBehavior already holds the same pairing in its ruleKeys and ruleTextKeys arrays. So there are two copies of one mapping, and if one changes the summary could show text that does not match the choice the user made on the link behaviour page. I want the summary to reuse the page's arrays, which means making them internal instead of private.

I look up the stored rule against the localized strings of ruleKeys. If nothing matches, FindIndex returns -1. I clamp that to 0, so an unknown or missing rule shows the first entry, UseBackOffice. That keeps the current default, which also matches how the page picks its first option. It relies on the two arrays staying the same length and in the same order.

A test should check that each of the four rules gives its matching text, and that an unrecognised value or an empty preference gives the UseBackOffice text.